The Vetterli lifter script is written against a bolt-action type and handle-state enum that do not match the game's bolt-action rifle classes (`BoltActionRifle` and `BoltActionRifle_Handle`). Because of that it cannot be attached to, or find, a real Vetterli rifle. The lifter also reports itself as "not lifted" the moment the bolt closes and the drop begins, even though it is still up and moving. It should hook onto the actual rifle component, rise when the bolt is fully back, hide the proxy rounds while the bolt travels, lower smoothly once the bolt closes, and lift again on the next cycle.

Right now `VetterliLifter` declares `rifle` as `BoltAction`, falls back to `GetComponentInParent<BoltAction>()`, and compares `CurBoltHandleState` against `BoltAction_Handle.BoltActionHandleState`. The bolt-action rifle component the game exposes is `BoltActionRifle`, with its enum on `BoltActionRifle_Handle`. So the field, the `_lastBoltState` type, the fallback lookup and every state comparison all point at the wrong type. The fix is a straight retyping. The logic stays as it is: the BoltLerp thresholds of 0.95 at Rear and 0.05 at Forward, and the 0.99 check for travel in Mid or Forward, are all correct. Any prefab that assigns `rifle` will probably need its reference checked after the field type changes.

The second problem is in the drop trigger. When the bolt reaches Forward with BoltLerp below 0.05 while `_isLifted` is true, the code sets `_isLowering` and also clears `_isLifted` straight away. The lifter is still at the top at that moment, so the flag stops describing where the lifter actually is. I want `_isLifted` to stay true for the whole descent and to clear only when the lowering actually finishes. I still need to confirm that the code which completes the lowering clears `_isLifted`. If it does not, the Rear trigger (which requires `!_isLifted && !_isLifting`) would never fire again. Keeping the flag honest is a smaller change than adding a separate "lowered" state.

There is an edge case. With `_isLifted` held true during the drop, pulling the bolt back to Rear halfway down will not start a new lift until the lowering is complete. I think that is acceptable. I should also check whether the proxy-visibility block or the lerp step reads `_isLifted` in a way that changes now that it stays set. I am not rewriting that block: proxies are hidden while the bolt is in Mid or Forward with BoltLerp below 0.99, unless the lifter is lowering.

A scene test should build a rifle with a lifter, a magazine and a proxy round, then walk it through a full cycle. At Rear with BoltLerp 1 it should reach `upPosition`. In Mid with BoltLerp 0 the round should be hidden. After about 0.15 s at Forward the lifter should be partway down with the round visible, and it should settle at zero soon after. Pulling back to Rear should then lift it again, which proves the flags reset correctly. A second test should cover a missing lifter transform: an error mentioning "No lifter transform" and the script disabling itself.